When a test restarts the game through the host, for example to simulate a player quitting and coming back on the same prefs file, the game's static state carries over from the earlier run. Examples are SaveAndLoad's first-load flag and languageNum. Each start should behave like a fresh process, so that save/load and returning-player tests exercise real first-load behaviour.

Host.Start picks a prefs file, calls Program.Setup, swaps Engine.Out and starts the engine. Nothing resets the game assembly's static fields, so a second Start inside one test process sees whatever the first run left behind. The returning-player tests start, save, and start again on the same prefs file, so they would run with SaveAndLoad's first-load flag already consumed and with the language index and error flags already set. Resetting each known static by hand would be brittle, because I would have to track every class. Instead, on the first Start I snapshot every static field in the assembly that holds SaveAndLoad, and I restore that snapshot on every Start.

The snapshot has to skip generic type definitions, because their statics cannot be read. It also skips literals and readonly fields, which are constants or cannot be reassigned. Because the snapshot is taken before the first Setup, it holds the initial values. Restored reference values are shared objects, so a mutated static collection probably still leaks state, and that needs a look. A test should quit, start again on the same prefs, and check that the loaded progress and options survive with no error flag raised.